In the dialog for editing a user (phone, unlimited tokens, token limit, Cron, MCP, Plugins), the fields do not start at the top of the form. There is an empty first row above "Téléphone", and the "Enregistrer" button sits one row further down than it should. The fields should begin in the first row, and the button should sit directly under the Plugins row so the dialog is laid out cleanly.

The dialog fills a table layout through the Row helper, which takes a label, a control and a row index, plus an optional height of 56 for the token limit. The calls pass rows 1 through 6, and the save button is added at column 0, row 7 with a column span of 2. Table layout rows count from zero, so row 0 is never used and the first field leaves a blank row above it. The button at row 7 is also one past the field rows. If the layout's row count or row styles are sized for exactly seven rows, row 7 is probably outside that range and the table grows an extra row. I still need to check how Row places controls and how many rows and styles the layout declares.

I could put something in row 0, such as a header, or give that row a zero height. But nothing belongs there, and the indices are simply off by one. So I shift every Row call down by one to rows 0 through 5, add save at row 6, and keep its span of 2 and its right anchor. The comment above the button names the row, so it has to say row 6. A test should check that each field sits at rows 0 to 5, that save sits at row 6 spanning both columns, and that no blank row appears above "Téléphone".